The wrappers no longer build against the current NetOpenX50 interop assembly. Its enums are now named with a plain T prefix, such as TOkumaTipi, TTransactionTipi and TNDSTip, instead of the NT-prefixed names the wrappers cast to. In this recordset wrapper, the field-returning methods also refer to NNetField in the wrong namespace. In addition, Dispose fails when the wrapped object is not a real COM object, for example a test double. The wrappers should compile, keep passing enum values through unchanged, and dispose cleanly whatever backs them.

This recordset wrapper forwards to _netRS. It converts our public enums (NTOkumaTipi, NTTransactionTipi, NTNDSTip) to the interop ones by casting through int. The interop types it names, NetOpenX50.NTOkumaTipi, NetOpenX50.NTTransactionTipi and NetOpenX50.NTNDSTip, don't match what the NetOpenX50 interop now exposes, which is TOkumaTipi, TTransactionTipi and TNDSTip. So kayitOku, NetsisTransaction and getirAktifNDS fail to compile. FieldByName and Fields return global::NetOpenX.Net.NetOpenX.NNetField, but the NNetField wrapper type lives under NetOpenX.Net.CommonQuery, so both the return type and the constructor call need that namespace.

The fix is to point each cast at the T-named interop enum and keep the int round-trip. The numeric values still have to line up between our enums and the interop ones, as the other wrappers' comments already warn. I'm keeping our public enum names unchanged, so callers see no difference. The same renames are needed in the other wrappers: the Kasa wrapper, which also has TKasaIslem and TCekSenType; the Kur and Proje wrappers; NWFTObject's work-flow enums; and probably further files I still need to sweep. That means grepping for "NetOpenX50.NT" across the project.

Dispose currently calls Marshal.ReleaseComObject on _netRS whenever it is non-null. That throws ArgumentException if the object isn't a runtime-callable wrapper, which is the case when a managed fake stands in for the COM interface. I'm guarding the call with Marshal.IsComObject rather than using a try/catch. The guard is explicit, costs little, and matches what I'm doing in the Kur and Proje wrappers. Two problems remain untouched. _netRS is never nulled after release, so a second Dispose on a real COM object releases it again. Sharing one underlying object between wrappers is the same hazard the Proje comment describes. This change addresses neither.

Tests should check three things. First, each public enum member maps to the interop member with the same underlying value. Second, FieldByName and Fields return a CommonQuery.NNetField wrapping the right field, and a new instance on every call, as the doc comment says. Third, disposing a wrapper built over a non-COM implementation does not throw.